The graphics-configuration code in PlatformBridge is hard to read because several locals have cryptic names. The screen-size factor, the fill-rate threshold table, the path to the graphic config file, and the flag that says whether a device or GPU match was found are all named in ways that do not say what they hold. Anyone tuning the fill-rate tiers or debugging why a device got a given config has to decode them first. I want these names to describe their contents, with no change at all to behaviour, selected config levels, or log output.

The fill-rate routine in PlatformBridge does the following. It takes Screen.width and Screen.height and computes a screen factor as (width * height + 120000) * 0.00003. It then walks a six-entry float table, starting at 5.0, and stops at the first j where iglFillRate is at most that factor times the next entry. After the loop it bumps j by one unless j + 1 would reach Length - 1. The factor is called scr and the table is called tconf. Neither name says what it holds, and the comments end up doing that job. The XML loader keeps the config path in fileData, which sounds like file contents rather than a location. GetGraphicConfigCommon keeps its lookup result in bValue, which says nothing about what the bool means.

So the cause is purely naming. I'm renaming scr to screenScale, tconf to thresholds, fileData to configPath, and bValue to bFound. Another option would be to lift the threshold table into a named field or constant, and the code half-suggests that. But that changes the structure and invites questions about who else reads it, and this pass is meant to be reading-only. Local renames keep the scope tight. The loop bound, the post-loop bump, the WWW load with its busy-wait on isDone, and the two TryGetValue lookups, by device name first and then by GPU string, all stay as they are. The BuildConfig XML reader elsewhere gets the same treatment: single-letter names like b, p, n and a become descriptive ones. That keeps the two config loaders consistent.

Edge cases are mostly about not changing output by accident. bValue is concatenated into the GetGraphicConfigCommon Debug.Log line after the "found : " label. I rename only the variable, so the logged text is the same. The LogError for a failed load also just swaps the variable it appends. Each rename has to cover every occurrence in its scope: the loop condition and the comparison inside it, the post-loop check against thresholds.Length, and the out-parameter flow into _CurrentGraphConfigUsed. I still need to search the rest of the file for any later use of these locals, for example below the bChangeconfig branch, so nothing is left pointing at an old name. Since they are locals, nothing outside the methods can depend on them. The French comment on the threshold check I leave alone.

Nothing else has to change with it. These are method locals, not fields, and no public surface is touched. Callers of GetGraphicConfigCommon and the config-level setter see the same results.

A test should pin down that the selection is unchanged. The existing comment gives a concrete case to assert, though its factor is off: at 1280x720 the factor is 31.248, not the 30.648 the comment gives, and a fill rate of 3000 breaks at j=2 and yields 3. I'd also check a fill rate below every threshold and one above every threshold, so both ends of the loop are covered. For the lookup, a device-name hit, a GPU-only hit and a miss should return the same booleans and leave _CurrentGraphConfigUsed as before.